Some references in the installer supervisor's core installation flow use partial namespace qualification: Installation.WinDependencies, Sentry.SentryClient and Sentry.ISentryExternalDependencies. Other types in the same class are referenced by their simple names. These inconsistent prefixes make the code noisier than it needs to be, and they may no longer resolve if the surrounding namespaces change. Please reference these types in the same plain way as everything else, with no change in behaviour.

The class in Go.Installer.Supervisor.Core builds a WinDependencies from a SystemInformationProvider backed by a WMIQuerier. It passes that object to GetInstallerProvider, GetSentryProvider and ValidateSystemRequirements, and it handles SystemRequirementsException with a SentryClient. Four places still reach these types through relative prefixes: Installation.WinDependencies (twice), Sentry.SentryClient and Sentry.ISentryExternalDependencies. RequirementsValidator, ISentryProvider and SystemRequirementsException already appear unqualified. I want the simple type names in all four places and nothing else touched.

For the short names to compile, the Installation and Sentry namespaces must be in scope. That probably means adding using directives at the top of this file, or confirming they are already there. I also have to check for ambiguity. If any SentryClient or WinDependencies other than these is visible through another import, the bare name will fail to resolve or will bind to the wrong type. In that case I would need an alias rather than a plain using. SystemInformation.SystemInformationProvider keeps its prefix. Other files in the set probably change alongside this one, so the namespace layout they depend on needs a look. There is no runtime behaviour to test. A clean build, with the existing installation tests still passing, is the check.